When saving an asset from an editor goes to a place where the file cannot be written, the save throws an unhandled exception instead of telling the user. The editors should instead show an error message naming the problem and leave the user free to retry elsewhere.

Today each editor's save handler calls AssetClient.SaveAsset on the chosen file name and then shows the "Result" message box. Nothing catches a failure, so a folder that refuses a new file lets the exception escape the click handler. I mean to wrap the save and the success message in a try block and show the exception's message in an "Error" box. That matches how the import and patch handlers in the Zelda items editor already deal with failures. It has to go into every save path: the shared Common saver, Link, the Zelda items editor, and the Metroid Samus and items editors. While in the Zelda items editor I also dispose each dialog after use.

The test should pin down the retry flow. The first save targets /proc/saved.asset, which probably cannot take a new file. The second save goes to a writable path. The messages seen should be exactly "Error" and then "Result", and the asset saved the second time should load back with the same type, name and creator.